The popup menu enum names across the Droid views are inconsistent. Some call the same action ShowDetail, some Details, some XSectionDetail or PopupMenuItem_Detail. Others use MapAll or XSectionXSectionMap, or carry redundant prefixes. The members should share one clear naming scheme so handlers read alike and are easier to maintain.

In this handler, the switch over BaseStationResectionPointView.PopupMenuItem dispatches Details to ItemMenuClick_Detail, Delete to ItemMenuClick_Delete and Measure to ItemMenuClick_ReMeasure. The names don't line up with the handlers, and they don't match the rest of the project either. The enums are being normalized: the detail action becomes Detail everywhere, and the map actions become Map. This file's enum now exposes Detail and ReMeasure, so the case labels have to follow, or the build breaks. The handler methods keep their current names and the dispatch targets stay the same. Only the enum member names change.

I'm renaming enum members instead of adding aliases. Aliases would keep two spellings alive, and that is exactly the drift being removed. The remaining work is to check that every reference to the old members is updated, including files not yet visited. I also want to confirm that whatever maps Android menu ids to these values probably still resolves to the same members. A test should check that tapping Detail, Delete and ReMeasure still calls the same handlers as before.